The staff list under Manage/MemberUser always subtracts one from the total for the hidden "admin" account, even when the search keyword does not match admin. As a result, filtered searches show one user too few and the paging ("Page 1 of 1", "Page 2 of 2") comes out wrong. The total should drop by one only when admin is actually among the matches.

Right now the action calls Membership.FindUsersByName with the keyword, or "%%" when the keyword is empty. It filters "admin" out of the returned items and then decrements model.Total unconditionally. That is correct for the unfiltered list, because admin is always in it. For a keyword such as a staff prefix with a wildcard, admin is not matched, so the count ends up one short and the page count goes wrong. Adjusting the page items alone would not fix it, because the total comes from the provider's out parameter over all pages, not only the current page.

I am pulling the keyword into a local so both calls use the same value. I then run a second FindUsersByName with that keyword and decrement only when any returned user is named "admin". The extra query costs something, but it stays faithful to the provider's own matching rules and avoids re-implementing its wildcard handling. A test should check that a keyword with two matches reports two pages at pageSize=1, and that the plain list still hides admin.